The numeric text box mishandles negative and partly typed numbers. A leading minus is dropped from the value text, so "-5" comes back as "5". In Sensitive mode the per-key check rejects input that is still being typed: an empty box, a lone sign, or text ending in a dot. Validate also reports failure in every mode except Insensitive, even though those modes have no check that could fail. Users need to be able to enter and read back negative and decimal numbers, and Validate should only report failure when a check actually fails.

Where the code switches on the first character of Text, '+' and '-' share a branch that cuts off the first character. That is right for a redundant plus but wrong for a minus, which carries the sign. I am moving '-' into the default branch so the text is returned whole. Validate starts from false and only Insensitive mode ever changes it, so Sensitive mode always reports failure. Since only Insensitive mode has a check to fail, the starting value should be true. Any caller that relied on the old false in other modes still needs a look.

OnKeyPress runs before the character is inserted, so in Sensitive mode it calls InnerValidation on the previous text. On the next key after typing "-" or "1.", that previous text is not yet a valid number. I keep the existing guard and also skip the check when the text with leading '+' and '-' trimmed is empty, or when it ends in ".". Because TrimStart removes all leading signs, something like "+-" also counts as still being typed. Tests should cover three things. Typing "-1.5" one key at a time in Sensitive mode should be accepted. The value text should keep its '-' while '+' is still removed. Validate should return true outside Insensitive mode.